Code that uses the resolution-units enum still refers to members by older or inconsistent spellings, such as Inches, INCH, METER, RU_INCH and RU_METER. It should use the enum's current names, INCHES and METERS, so the project builds against it and sets the same units as before.

In this file the resolution setup assigns ImGearResolutionUnits.Inches in two places. The first is the fallback that forces 300/1 on both axes. The second is the branch that runs when Units equals ImGearResolutionUnits.Meters, which sets X and Y numerators and denominators in millionths (Y becomes 300000000/1000000) and then switches the units to inches. Elsewhere the same enum is now referenced as INCHES and METERS, and even the demo helper's aspect-ratio case uses NO_ABS. So Inches is probably not a valid member any more, and the file would not compile. The fix is a rename only: the numbers and conditions stay as they are.

The comparison against ImGearResolutionUnits.Meters still needs a look. It should probably become METERS as well if that spelling is gone. The files not yet touched need a search for leftover old member names. A test should check that the default resolution comes out as 300 over 1 in inches on both axes, and that the meters branch still ends in inches.